When a caller waiting on the rate-limiting synchronizer cancels its wait, granting slots to it throws an exception. Those slots are also lost, and waiters can stay stuck after the interval timer resets. A cancelled waiter should be skipped cleanly with its slots returned, and queued waiters should be served once the interval resets.

Today the dequeue loop builds a SynchronizerWithTimerAcquiredResource and calls SetResult on the queuer's TaskCompletionSource. A queuer that was cancelled stays in the queue, so SetResult throws because the task is already completed. By that point the loop has already taken the queuer's slots out of _slotsAvailable and counted them against _usedSlotsInInterval. I switch to TrySetResult. When it returns false I give queuer.SlotsToAcquire back to _slotsAvailable and subtract it from _usedSlotsInInterval under _TIMER_LOCKER, clamped at zero with Math.Max, because the timer may have reset that counter in the meantime. Removing cancelled queuers from the queue at cancel time would also work, but it means changing the queue structure. Handling it where the grant happens is simpler and covers the race.

There is a second problem. The timer callback zeroes _usedSlotsInInterval but does nothing for waiters that are blocked only by the interval limit. So I call Release(0) after the reset, which runs the dequeue logic without returning any slots. Tests should check that cancelling a waiter does not throw, that its slots go to later waiters, and that a waiter blocked by the interval limit is granted after the timer fires.